Two spots in PlayerController are harder to read than they should be. In the per-frame score update there is a temporary that copies the accumulated score right after it is incremented and is used only for the best-score comparison. The coin pickup code stores its pooled popup in a misspelled variable. I want both cleaned up for readability, with no change in behaviour.

Every frame, the update adds Time.deltaTime to _scoreAccumulated. It then copies that value into previousScore and compares the copy against SaveGameController.Instance.SaveGameData.Score to decide whether to raise the saved best score and refresh the score text. The name previousScore suggests the value from before the increment, but it is taken after the increment, so it always equals _scoreAccumulated. That makes the name wrong and the variable redundant. Dropping it and comparing _scoreAccumulated directly keeps the strict greater-than check and the body exactly as they are. It also removes the misleading name. I will also tidy the stray blank lines around it. The comment about the per-frame cost stays, since its remark about slowing the game is unaffected.

In the coin collision branch, the pooled CoinPopup object is held in pPupup, which is a typo. I will rename it to coinPopup in all four uses: the declaration, SetActive, the position assignment and the StartAnimation call. The name is local, so nothing outside that block depends on it. No test is really needed. At most, a check should confirm that the best score still rises only once the current run strictly exceeds it, and that collecting a coin still spawns and animates the popup at the coin's position.